When a recompiled ARM9 function returns by loading its return address from the stack into PC, the Thumb state bit (CPSR bit 5) it leaves behind comes from bit 0 of R14, not from the address it actually returned to. When R14 and the loaded return address disagree in their low bit, the caller resumes in the wrong ARM/Thumb state. The Thumb bit on exit should reflect bit 0 of the return address actually taken, on every return path of these functions, so that interworking returns leave the processor state consistent with the code being returned to.

In the three return sites of this file, the code holds the loaded return target in `_dest`. On one path it stashes R14 in `_tmpr`, calls `Recomp.IndirectJump(ctx, _dest)` and then `Recomp.TailJump(ctx, _tmpr, savedReturn)`. On the other it skips that. Both paths then call `ctx.WriteCPSR`, clearing bit 5 (the `~32u` mask) and setting it from `ctx.R14 & 1`. That is the bug. The value moved into PC is `_dest`, and its low bit is what selects the state we land in. R14 is whatever the link register happens to hold at that point. Probably it is unrelated to the popped target, and after the indirect jump it may have been changed by the callee. So bit 5 can end up wrong even though control went to the right address.

The fix is to derive the bit from `_dest & 1` at every `WriteCPSR` on these return paths, both after the jump and on the direct return. I'll also change the comment so it says "return address" rather than R14. I considered setting `ctx.R14 = _dest` before the write so the expression stays the same. But that would change visible register state that callers may rely on. Using the local that already holds the target is the smaller and more honest change. The same `ctx.R14 & 1` pattern recurs in many other recompiled functions, each with its own local holding the popped PC value. Those must be corrected in step, and any remaining sites I haven't touched still need a look.

A test should return through such a function with `_dest` having bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR bit 5 matches `_dest`'s bit 0 in both cases and that the other low CPSR bits are preserved. It should cover both the indirect-jump path and the direct return.